The bike physics test only checks that the bike sits frozen until the throttle. Nothing checks that the engine's idle sound is already running while the bike waits. If the idle sound stops starting, no test fails. The test should catch that.

Today the test builds the bike with Bike(game) and reads the tire width for the wheel radius. It then runs 60 frames and asserts that Frame_body.IsStatic holds, so the bike waits frozen until the throttle. The engine audio is never looked at. That means the idle loop in Audio.engineclass.idlesound could be left stopped or paused and the test would still pass.

I want one more check: that idlesound.State is SoundState.Playing right after the bike is set up, before the 60 frames run. That pins the sound to the bike's spawn rather than to some later frame. Checking only after the frames would hide a sound that starts late. The test file needs Microsoft.Xna.Framework.Audio for SoundState. I still need to look at how the engine sound starts when a bike is created, to be sure the idle loop really begins there. I also need to confirm that the audio device is available in the test game so State can actually report Playing.